The Git version-control provider no longer builds against the libraries the rest of the solution now uses. Its analytics and host checks still call the old EDP entry points. Its LibGit2Sharp calls use overloads and options that the referenced LibGit2Sharp apparently no longer offers. Because of this the provider cannot be wired up and exercised outside the desktop host, for example by a headless test that commits, lists history and reverts against a local repository. The provider should compile and behave as before, with new repositories still starting on the usual default branch.

The LibGit2 Git service reports failures of push, clone/checkout, status, commit and pull through EDP.Analytics.TrackFeatureException. When deciding whether a host is valid it asks Hosts.IsA365Host. Neighbouring files are moving these calls to Melnotro.Dxp.Classes.Analytics and the Melnotro.Dxp.Classes host helpers. The service helpers now read proxy settings through Melnotro.Sdk.DxpAppServer.ClientUtils.GetProxyInfo. So this file needs the same redirection. I'm writing the names out in full, Melnotro.Dxp.Classes.Analytics and Melnotro.Dxp.Classes.Hosts. A using directive could make a short Analytics or Hosts resolve to something else, and the full name removes that doubt. The event names ("VCS.Git.Push.Fail" and the rest) and the "Project" category stay exactly as they are, so existing analytics keep lining up.

The rest of the work comes from the LibGit2Sharp API this code now compiles against. Four calls are affected. CloneOptions probably has no DefaultBranchName setter any more. Repository.Init doesn't take a branch name. ListRemoteReferences wants a ProxyOptions rather than a bare certificate callback. Commands.Remove takes an extra trailing argument. I could write a compatibility shim or conditional compilation, but only a handful of call sites are affected, so adapting each one directly keeps the code readable.

ListRemoteReferences is used in two places: the connection check and the reachability check. For both I wrap the existing CertificateCheck in a new ProxyOptions with only CertificateCheck set, so certificate validation behaves as before. For Commands.Remove I pass null as the added argument, which I expect means default path options. I should still check that null doesn't turn on stricter explicit-path matching that would throw for paths that aren't tracked.

InitRepository is the subtle one. Before, Init created the repository with DefaultBranchNameMaster as its initial branch. Now I call Repository.Init(location, false), then open the repository and point the symbolic HEAD at "refs/heads/" + DefaultBranchNameMaster with Refs.UpdateTarget. This works on an empty repository because HEAD is unborn there. The first commit then creates that branch, whatever init.defaultBranch says in the user's global config. The Repository instance has to be disposed, so I'm using a using block.

For the two clone paths I'm dropping DefaultBranchName. For a normal remote the clone follows the remote's HEAD, which is what we want anyway. The local zip-extracted clone follows the extracted source repository's HEAD. The case to watch is cloning an empty remote. Before, the unborn HEAD would have been forced to DefaultBranchNameMaster. Now it probably falls back to libgit2's or the user's default. I should check whether later push or pull code assumes the master name on a freshly cloned empty vault. If it does, the same HEAD adjustment InitRepository uses could be applied after cloning.

Tests should cover all of this. The new GitProviderTests builds the provider through its factory. It uses a local bare remote registered as a design vault and a fake server manager in place of EDP.Utils' dxpServerManager. It checks that a commit returns 0, that GetRevisions gives one revision with the expected comment and user name, and that revert works. That exercises the status, commit and history paths without a signed-in server. I'd also like a test that an initialized repository's HEAD targets refs/heads/ plus DefaultBranchNameMaster, so changes to the default-branch handling are caught. Pushing stays out of these tests because it raises a WPF progress dialog, which isn't available under Mono.